Board dimensions of 12 columns by 9 rows are hardcoded across the tutorial code and the level editor. Levels with any other board size break: tutorial swap checks, cell iteration and editor serialization go wrong or index out of range. Every place should respect the level's real width and height.

In LevelTutorialController, the loop that looks for a neighbouring swap cell checks each offset against literal bounds of 0 to 12 on x and 0 to 9 on y. A comment there even says the 12 by 9 size is fixed rather than read from the cells array. After that check it indexes Match3.Level.instance.cells. On a smaller board, an offset that passes the check can still fall outside the array. On a larger board, valid neighbours get skipped. The same literals appear in TutorialTargetCell and in the editor's portal, serialize, fill and spawner-label loops. I'll replace them with Match3.Level.width and Match3.Level.height so every site shares one source, and I'll drop the stale comment.

I could read the bounds from cells.GetLength. That would fix this one site but leave the other files on their own constants, so the shared width and height are cleaner. Offsets are floats compared against int fields, which still works through implicit conversion. A test should use a board that isn't 12 by 9 and probe a cell on its last column and row. It should confirm that neighbours beyond the edge are rejected without an exception and that in-range ones are still found.